When a credit note row (l3 equal to 6) matches an open invoice with status 97 or 98 and the negated amount, no forecast record is created for the credit note itself. A forecast is only inserted when no open invoice matches. So matched credit notes have no forecast of their own, and the invoice's journal cannot be tied to one. Every credit note row should get its own forecast in adprognose. When it matches an open invoice, that invoice's journal should be linked to the new forecast, which then takes over the invoice's status.

In the balansCode -220 branch, the code reuses i from the earlier row loop. It walks status and bdr looking for an entry with status 97 or 98 whose amount equals the negated l2. On a match it does its work and breaks. Only when the loop runs out, with i greater than status.Length, does it run an ExecuteQuery that inserts a new adprognose row with bedrag and basisbedrag set to -l2 and statusid 0. A matched credit note therefore never gets a forecast, and the existing invoice journal has nothing to point at.

The fix is to always insert the forecast, and to do it before the loop so its key is known when a match is found. I can't use ExecuteQuery for that because it returns no identity. Adding output inserted.prognoseid to the insert and running it through RetrieveScalar<int> gives the new prognoseid directly in one round trip. I could instead query for the highest prognoseid afterwards or use a separate identity call. Both are more fragile than taking it straight from the insert. The column list and values stay as they were, so a forecast for an unmatched credit note looks exactly as it did before. With the insert unconditional, the i > status.Length check goes away.

The id goes into nieuwprognoseid. That variable needs to be declared in this method if it isn't already. The match body inside the loop still needs a look. It should relink the matched invoice's journal to nieuwprognoseid and give the new forecast the invoice's status instead of leaving it at 0. If it doesn't do that yet, it has to be changed accordingly. The break stays, so only the first matching open invoice is used when several have the same amount. The loop bounds are unchanged, so every row up to and including the last is still compared. A credit note with no match keeps its new forecast at statusid 0, as before. The later insertjournaalpost call for betaalwijzeid 23 is not touched.

A test should cover a credit note row that matches an open invoice with status 97, and one with status 98. In both, exactly one new adprognose row should appear with amount -l2. The invoice journal should reference the new prognoseid, and the new forecast should carry the invoice's status. A second case is a credit note with no match. It should still produce exactly one forecast with statusid 0 and link nothing. A third case is a match on the last row, to confirm it is not skipped.